When the arcade level select opens, it lands on the first item on page 0 instead of the furthest level the player has unlocked. Players who have made progress have to page forward every time. The selection should start on the highest unlocked item and open its page.

Today `MakeAvailableBetweenUnlocked` scans `arcadeItems`, finds the highest unlocked index in a local `last`, and unlocks and marks as new every locked item below it. It never stores that index. `_lastUnlockedItem` is written only by `UnlockNextLockedLevel`, so on a normal open it stays 0, and `SelectLastUnlocked` then picks item 0 on page 0. The fix is to assign `last` to `_lastUnlockedItem` at the end of `MakeAvailableBetweenUnlocked`. That method already computes the exact value, so it is simpler than having `SelectLastUnlocked` rescan the list. I also need to update both doc comments.

If nothing is unlocked, `last` stays 0, which gives the same selection as before. I should confirm that `MakeAvailableBetweenUnlocked` runs before `SelectLastUnlocked`. I should also check whether `UnlockNextLockedLevel` runs after it and overwrites the value. A test should cover three cases: with items 0 and 4 unlocked, `_lastUnlockedItem` becomes 4 and its page opens; with nothing unlocked it stays 0; and with only the last item unlocked, that item gets selected.